Tests today can only press keys on a Grasshopper canvas, and only from a private helper inside the loop tests. We want tests that use the canvas as a person does, clicking and dragging with the mouse as well as pressing keys, on a plain canvas at zoom 1 with no pan. Any test class should be able to use it, so canvas interactions can be checked in a realistic way.

Right now LoopTests holds a nested Canvas class, derived from GH_Canvas. It sets Document in its constructor and exposes Key, which calls the protected OnKeyDown. Only those tests can reach it, and it has no mouse input. Upcoming tests need clicks and drags on objects. I move the helper into the shared test helpers file, next to the static Gh builder, as an internal UserCanvas. Then LoopTests and any other test class can use the same thing, and LoopTests' Delete test just constructs UserCanvas instead. I keep the canvas at zoom 1 with no pan, so canvas coordinates are the same as control coordinates. That lets a test pass an attribute's PointF straight in.

MouseEventArgs takes integer positions, so I round each coordinate instead of truncating, which keeps a point on an edge from moving by a pixel. A click is OnMouseDown followed by OnMouseUp with the left button. A drag needs real moves in between, so I add a midpoint move and then a move to the target before the mouse-up. Whether Grasshopper's drag threshold is passed by those two steps still needs checking. Tests should confirm that a click selects an object and a drag moves it.